The diplomatic tribute term effect, and the many other duration helpers that scale a base Duration by the empire's GameSpeedMultiplier, are full of explicit casts that the compiler would apply anyway, such as (float)this.Duration and (float)turnCount. They add noise and make these small formulas harder to read and compare. The code should read cleanly and consistently across these places, with turn counts, tribute amounts and displayed values staying exactly as they are today.

In the tribute effect, both FillAvailableParameters and the description text compute turnCount as the ceiling of Duration times gameSpeedMultiplier. Each first casts Duration to float. The per-turn amount casts Percentage to float, and the total casts turnCount to float. Duration and Percentage are probably integer fields, and turnCount is an int. Multiplying an int by a float in C# already promotes the int to float, so these casts change nothing in the arithmetic. They only make the expressions longer. The same pattern appears in the hero lock term, the outpost, fleet and pirate action GetDuration helpers, and TemporaryEffect. I am cleaning them together, along with redundant upcasts to SimulationObjectWrapper or object, so the code reads the same everywhere.

I keep the (double) before Math.Ceiling. Math.Ceiling has both double and decimal overloads, and the explicit cast keeps the overload choice obvious. Removing it would also be a separate decision from this cleanup. The float product, and so the ceiling, stays bit-for-bit the same, because the implicit conversion is the same int-to-float conversion the cast performed. The two tribute turn formulas have to stay identical; the comment warns that shown turns must match created tributes, so I edit both in the same way. The Math.Max clamp to zero and the "totalAmount > 0" drop check stay unchanged.

A test should pin down the values the comments describe. Duration 10 gives 15 turns at a multiplier of 1.5 and 13 at 1.25. A net of 20 at Percentage 25 gives 5 per turn and 75 over 15 turns. Negative net income produces no tribute. The description's turn count should also equal the created tribute's turn count.